Burst fire modes in the weapon script fire their follow-up rounds without checking whether any ammo is left. When a two-round or three-round burst starts with fewer bullets than the burst needs, the later rounds still play the shot sound, spawn a bullet and decrement the shared bullet count, which can drive the count below zero. Each round after the first in a burst should fire only if a bullet remains. If the magazine runs dry mid-burst, the burst should simply produce fewer shots, with no sound, projectile or muzzle flare for the missing rounds.

In the burst branches of the firing coroutine, the first round is presumably fired under whatever ammo check guards the branch. The later rounds are fired unconditionally after a `WaitForSeconds(0.1f)`. Each of these rounds stops and restarts the `AudioSource` on `sound`, decrements `Bullets_Controller.bullets`, instantiates `bullet` at the weapon's position and rotation, and in the three-round case also blinks `flare`. Nothing re-reads the bullet count between rounds. So a burst triggered with one bullet left still spends two or three bullets, and the shared counter goes negative.

The fix I want is local. Before each follow-up round I check `Bullets_Controller.bullets>0` and wrap everything that round does in that check: the sound restart, the decrement, the instantiation and, for the three-round burst, the flare on/off with its short 0.015-second wait. Moving the flare and its wait inside matters, because a round that doesn't fire shouldn't flash the muzzle. I considered checking once at the top of the burst for enough ammo to cover the whole burst. That would refuse a partial burst entirely, which feels worse to play than firing what's left. It also wouldn't cover the count changing during the yields. Checking per round reads the live value right before it's spent.

The surrounding timing stays the same: the 0.1-second gaps between rounds and the 0.6-second cooldown at the end of the burst still run even when a round is skipped. That keeps the fire rate consistent and avoids letting an empty burst be re-triggered faster. The existing comment about `Stop()` before `Play()` stays, and I extend it to note that a round fires only while ammo lasts. I'm leaving the first round of each burst and the `else` branches untouched. It still needs a look to confirm that the condition guarding entry into these branches already ensures at least one bullet.

A test should start a two-round burst with exactly one bullet and assert that the count ends at zero, not negative, with one bullet object spawned. A three-round burst started with two bullets should spawn two bullets and end at zero. Starting with enough ammo should leave behaviour unchanged: full burst, full decrement.